Equalizing an RGB image's histogram breaks when a colour channel has the same value in every pixel: the calculation divides by zero for that channel. A flat channel should simply keep its original values, while the other channels are equalized as usual.

Right now each channel's lookup table in valueConvertTable is built by taking 255 times the cumulated count above the first non-empty bin and dividing by totalLength minus the count at firstNonZero. If every pixel shares one value in a channel, the cumulated histogram at firstNonZero already equals totalLength. The divisor is then zero, so the transform probably throws or produces garbage instead of an image. When that happens I want the table for that channel to map each value to itself. Sending everything to 0, which is what the formula's numerator suggests, would wipe a solid colour, and leaving it unchanged is the only sensible result. The check is made per component, so a flat red channel does not stop green and blue from being equalized.

The single-channel equalize has the same zero divisor, and both stretch transforms have a zero-width problem when highest equals the lowest value, so they need the same identity guard. For the tests I want two pixels with red fixed at 200 and differing green and blue. Red should stay 200 and the other channels should spread to 0 and 255. I also want a solid value image that comes through unchanged.